The Challenger NPC in the overworld scene offers a story match, but it brings an empty side deck, so the opponent's side-deck draw has nothing to deal from. It should carry a small set of side cards of mixed kinds, so the match can be played to a finish and the player returns to the overworld with the Challenger's after-match line.

Right now the challenger's NPCdeck gets a fresh empty sideOpponentDeckz. Once the Board loads, the opponent side deck probably copies that list and deals from it, so it has no cards to hand out. I'll fill the list with six cards through the existing OpponentCard helper: value2plus, value3minus, plusMinus1, value4plus, value1minus and plusMinus2, which mixes plus, minus and plus/minus cards. Board() sets effect to a cardEffect prefab before it builds cards, and OpponentCard probably depends on it, so I set effect the same way here first. I'm dropping the explicit new list, so I still need to check that sideOpponentDeckz starts non-null.

The list alone doesn't finish a story match. The Board needs its level set and the player side deck wired to the game manager. matchEnd and matchLose have to pass the result to the opponent's dialogManager. npcWalkRandomly has to restart that manager so the after-match line plays. The test should check that the opponent deck's first card name starts with "opponent_". It should also play a full match on a fixed seed and assert the win or loss dialog. Last, it should assert that the Challenger and the player are both back at their positions.